The guild dungeon entry widget no longer compiles against the reworked game enums. It still imports `Ty.Round` and still checks the reset right as `GuildPostionRight.PostionRight_12`. Those names are gone now that the guild position rights have readable names. The reset button and its click-time permission check need to build and keep working as before.

`SUIGHFBItemWidget` gates the reset ("ChongZhi") button on the current guild position's right in two places. At init it sets the button visible only when `IsCurrentGuildPositionHasRight` returns true. In the click handler it checks the right again and shows tooltip 70070 when the right is missing. Both calls pass `GuildPostionRight.PostionRight_12`, an opaque numbered member whose meaning is unclear. The shared enums have moved into the `TyGame` namespace with descriptive members. The other UI files are being moved to names like `KickOut`, `AgreeJoin` and `Invitation`, so this widget breaks too.

The fix is to replace the `Ty.Round` import with `TyGame` and use `GuildPostionRight.ResetBattle` in both checks. Both spots have to change together, or visibility and the click guard could disagree. I keep `using Ty;`, because other types this file uses may still live there. That is worth confirming when it compiles. I should also check that nothing else in the file depended on `Ty.Round`. A test should pin down that a position holding the reset-battle right sees the button and can use it. A position without that right should not see the button, and clicking anyway should still show tooltip 70070.